The shared enums in the Models project now use new member names: the soccer category, the fixed-list output type, the bet events, the UI bet states and the event filters. The oracle repository still refers to the old names, so it no longer builds against the updated models. It also imports namespaces that are probably gone or empty now. I want the repository code to use the current enum names while behaving exactly as before. Soccer must still get three possible results, other sports two, and fixed-list outcomes must still be validated the same way.

This repository creates upcoming oracle events from two feeds and also sets event outcomes. The football-data path always registers a soccer event. That event uses `OracleCategory.Soccer`, `EventOutputType.FixedList`, a 150-minute end window and three possible results: home, "Draw" and away. The Sofascore path picks the category per match. When the category is not `OracleCategory.Soccer`, it adds only home and away. It gives American football 200 minutes instead of 150. The Sofascore result sync uses the same soccer test to decide whether the outcome comes from the current score, so home is 0 and away is 1. `setEventOutcome` rejects any output whose type is not `EventOutputType.FixedList`.

The underlying need is a renaming in the shared models. `OracleCategory.Soccer` becomes `FootballSoccer`. `EventOutputType.FixedList` becomes `stringarray`. The same realignment reaches `BetEvent` (`placeBet`, `callBet`, `increaseWager`, `settleWinnedBet`, `settleCancelledBet`, `removeBet`), `UIBetState` and `EventsFilter` (`All`, `Upcoming`, `LiveNow` and so on) in neighbouring repositories and in the events controller. The new names read like the contract-side vocabulary, which is probably why they were chosen. Until this file follows suit it references members that no longer exist.

I could add obsolete aliases to the enums so old call sites keep compiling. But duplicate enum members with equal values make switch statements, serialization and reflection-based lookups ambiguous. They would also leave two vocabularies in the codebase. A straight rename at every call site is cleaner. The member names change here, but the category comparisons, the minute offsets, the possible-result lists and the outcome-bound expression do not. So this file should keep the same behaviour, as long as the enum values themselves did not shift. I still need to check that the underlying numeric values stay the same. Persisted rows and on-chain category and output-type IDs depend on them, and a silent renumbering would corrupt stored data without any compile error.

The `Models.Constants` and `Models.Db` imports are probably unused after the model reshuffle, or those namespaces may no longer exist. I'll drop both from this file, and `Models.Config` and `Models.JsonModels` from the event repository. I'll rely on the build to confirm nothing else in these files needed them. If something did, the compiler will point at it and I'll import the right namespace explicitly.

The edge cases are in the category checks. Both `!= OracleCategory.Soccer` comparisons, in the result sync and in possible-result building, must move to `FootballSoccer` together. If only some of them move, the build breaks. I also have to make sure the category passed to `addUpcomingEvent` in the football-data path moves to the new name as well. Otherwise soccer events would be registered under a different category than the one the sync code compares against. The `AmericanFootball` member keeps its name, so the 200-minute branch is untouched.

Tests should pin several behaviours. A Sofascore match in the soccer category gets three possible results with "Draw" in the middle, and any other category gets exactly home and away. The result sync uses the current score only for non-soccer events. Upcoming events from both feeds carry the `stringarray` output type. `setEventOutcome` still throws "Invalid arguments" for an output of any other type. A serialization test should check that the renamed enum values round-trip with the same numeric values as before.